The form download-and-install routine no longer matches the APIs it depends on. The downloader it calls, and the unpacking method on `Pakowanie` that it uses for new and old package formats, have been renamed or replaced. Related forms-manager code is also being moved to the current application-info and calculations-assembly signatures. This routine needs to compile and behave exactly as before against the updated dependencies: download the form file, unpack it, handle old-format packages, and clean up temporary files on every path.

Right now the routine awaits `documentDownloader.DownloadDocumentAsync` with the production and test links from `drukPaczkaInfo.DrukPaczka`, then logs that the download has finished. Inside a single-pass do/while(false) block it creates a `Pakowanie` over `Ustawienia.SciezkaTymczasowa` and unpacks the downloaded file into a fresh Guid-named folder. When `fileHasOldFormat` is true, it unpacks again into a second Guid-named folder. Both unpack steps call `pakowanie.Rozpakuj` through `TaskEx.Run`. Those two call sites, and the downloader member, are what no longer line up with the collaborators.

I'm not going to write adapters or keep shims around the old names. The routine should call `fileDownloader.DownloadDocumentAsync` with the same two arguments, and `pakowanie.Wypakuj` with the same source and destination paths. That keeps the control flow intact: the status checks, the `logger.Log(false, unpackStatus.Message, unpackStatus.Details)` failure path, and the break to cleanup all stay the same. Both unpack call sites have to change together, including the one on the old-format branch, or the routine stops compiling.

It still needs a look at how `fileDownloader` is declared and assigned in this class, probably a field set in the constructor. `Wypakuj` should also return the same status shape, with `Success`, `Message` and `Details`. A test should pin down three things. A new-format package downloads and unpacks. An old-format package goes through the second extraction. A failed unpack logs the status message and still removes the temporary folders.